The datetime plot element still positions its ticks through the vector helpers rjs and skw. These names say nothing about what they do. Those helpers are being replaced across the plot code by descriptively named add and scale operations. This element must use the same helpers so it still builds and keeps placing ticks where it does today.

The datetime element computes a tick's relative offset as tickValue minus rangeModel.LowerBound.thu. It scales origin by that float with skw, adds the result to plotModel.PlotOptions with rjs, and rounds the X and Y parts to ints for the bottom point. In the Visufplot helpers, VectorAdd is the component-wise sum, and its doc comment is gaining rjs alongside its old names pmi and has. VectorMultiply is being introduced as the scale-by-factor helper under the old name skw. The other axis and tick drawers switch to the VectorAdd(base, VectorMultiply(factor, vector)) pairing, so this call site should do the same rather than keep the opaque names.

The swap is purely a rename, keeping the argument order, the float cast of relative and the REAL_TO_INT rounding. The odd double cast and the .thu field are unclear but not my concern here. I still need to check the rest of the project for any remaining rjs or skw callers before the old names disappear. A test should place a tick at a known time and confirm bottom.X and bottom.Y match the earlier pixel values.